In the chiffrier grid code, the handler that places a detail row when a detail is added or inserted uses locals named index1 and index2. The names don't say which is the working index passed to CreateDetailRow and which keeps the new row's position. Rename them so the code reads clearly, with no change in behaviour.

When insertPoint is not null, the handler inserts an empty row at insertPoint.Index, which pushes insertPoint down by one. It then fills that row through CreateDetailRow, which takes the index by ref and advances it. Because that index moves, a second copy keeps the original position, and detailRows is filled from that copy. Right now both are called index1 and index2, and the comment above them repeats those names. A reader has to trace the ref parameter to see why two variables exist. I'll rename them rowIndex for the one CreateDetailRow advances and newRowIndex for the one that keeps the inserted row's index, and update the comment to match.

This is only a rename. The Insert call, the ref argument and the Dictionary.Add calls on detailVisibilityActions and detailRows stay the same, including Add throwing when a detail is raised twice. A test only needs to confirm that an added or inserted detail still maps in detailRows to the row created at insertPoint's old index.